Several MobileShared service files, this replenishment one among them, carry using directives they no longer need, such as AutoMapper, the ServiceClient interfaces and the SearchLines DTO namespace. I want the unused imports cleaned out so the files read clearly, show their real dependencies, and stop producing unused-using warnings. Behaviour must not change.

This file imports AutoMapper, velnovio.Infrastructure.Common.Standard.Dtos.Replenishments.SearchLines, velnovio.MobileShared.ServiceClient.Interfaces and velnovio.MobileShared.Services.Replenishment, but probably uses nothing from them any more. That suggests it is an interface or thin contract, and the mapper and service-client dependencies live in the implementing class. The same leftovers appear across the Picklist, Stock, Supplier and VelnovioSettings service files, so I am clearing them together rather than one file at a time.

I am only deleting directives, not reordering or regrouping them, to keep this low-risk and easy to review. The remaining namespaces (the Replenishments DTO namespaces, the Replenishment enums, Models.Replenishment, System, System.Collections.Generic and System.Threading.Tasks) stay. Deleting the Services.Replenishment import is fine only if the file already sits in that namespace, which I still need to confirm. For the others, I need to check that no type or extension method from them is still referenced. No new test is needed: a clean build with no missing-type errors and no behaviour change is the check.